When creating a layaway with a deposit, choosing card does not lead to the payment being recorded with method "card". The method buttons also don't carry the automation ids the rest of the layaway form uses. A card deposit should be charged at the terminal and saved as a card payment.

In rebuild, the cash and card buttons each pass cashId or cardId into set(), and the highlight compares get() against those same values. At the same time, the buttons get hardcoded ids "btn-layaway-cash" and "btn-layaway-card". So the identifier fills the role that should belong to the payment method. Whatever cashId and cardId hold, probably the "pos-layaway-method-…" element ids, is what gets stored as the method instead of "cash" or "card". The buttons meanwhile carry ids that don't follow the pos-layaway naming of the other fields.

I'll separate the two roles. set() and the highlight check will use the literal method values "cash" and "card". cashId and cardId will go to Ux.Action as the button ids, replacing the Ux.Id literals. I still need to check that the initial value get() returns before any tap uses the same "cash"/"card" vocabulary. Otherwise neither button is highlighted at first. A shell test should tap "pos-layaway-method-card", create the layaway with a 60 deposit, and assert that the stored payment method is "card" and that the terminal log records 60 approved.